When the shadow beast is hurt while holding a shadow ball, it drops the ball, and the burst beside the player shadows him but never damages him. The burst should hurt a player who was not already shadowed, while an already-shadowed player is still spared a second hit. A test should cover this case.

In ColliderEffects, the shadow-ball branch calls ApplyStatusEffect(Effects.shadowed, 8) first. Only afterwards, when the alteration is nonzero, does it check whether the player's status is not shadowed before calling ps.TakeDamage. By then the status has just been set to shadowed, so the check always fails and the burst never deals damage. The comment says it means "a player who is already shadowed is not damaged again." So I want to read the status before the effect is applied, keep it in a local such as wasShadowed, and test that local. I could move the ApplyStatusEffect call below the damage instead, but that would change the order against the stun and the rest of the branch. Capturing the old status is the smaller change.

The test dreams into level 1 and activates five engravements so the beast appears. It makes the beast hold a ball, moves the ball next to the player, and hurts the beast so it drops it. It then waits for the player to become shadowed and checks that his health dropped by about two thirds of twice the beast's attack. The bound leaves a small margin of 5.